When the Pong variant ends, the repulsors stay flattened. On start, Pong squashes each repulsor to zero width, and nothing restores the width when the variant stops. Later variants and the classic match then play with invisible or non-working repulsors. Stopping Pong should bring every repulsor back to the horizontal scale it had before Pong began.

Today HandleRepulsors walks MatchTerrain.Current.repulsorsTransform, sets each localScale.x to 0 and writes it back. The comment on that code even admits that StopVariant does not undo it. StopVariant already restores other things Pong changed, such as the top tilted collider and ReplayMaster.camera.defaultMaterial, which goes back to the saved defaultCameraFilter. The repulsor scale is the odd one out. I'll follow the same pattern: keep a per-repulsor array of the original X scale, fill it in HandleRepulsors just before zeroing, and in StopVariant write each saved X back while leaving Y and Z as they currently are.

I'd rather save the real values than assume a scale of 1, because a repulsor could be authored with some other width. I rebuild the array each time HandleRepulsors runs so the restore matches the current terrain. The restore loop assumes HandleRepulsors ran before StopVariant and that the repulsor count hasn't changed in between. That probably holds, but the call order is worth a check. A test should check that the X scale is 0 during Pong and comes back to its original value after the variant stops, and I'll update the comment to say so.